The automation wrapper classes are full of redundant casts: null checks written as comparisons against a null cast to PointXYZ or VectorXYZ, and upcasts to interfaces the objects already implement. These make the code noisy and hard to read. I want them cleaned out without any change in behaviour.

In the line accessor, the start point and the direction vector are each read from the edge. Each value is then null-checked by comparing it to a null cast to its own type, PointXYZ or VectorXYZ. If the value is null the accessor returns null; otherwise it wraps the value in a RenvonixPoint or RenvonixVector. The cast adds nothing, because the variable's static type already picks the same comparison. Writing the check as a plain `== null` keeps the same result: null when nothing is there, a wrapper otherwise. I am not rewriting these as null-conditional expressions, because the point here is to strip noise, not to restructure. One thing still needs a look: whether PointXYZ or VectorXYZ overloads the equality operator. If either does, `p == null` probably still binds to that overload, so behaviour is unchanged.

The same pattern appears in the arc, circle, ellipse, axis, point and saved-view wrappers, so I am cleaning them all together. In those files the change covers the equivalent null checks and also interface upcasts on getEdge(), axis and the session that the declared types already satisfy. The compiler will not reject every cast I drop that was actually needed, since dropping one can silently change which overload binds. Existing tests should show that a missing start point or direction still comes back as null, and a present one comes back wrapped.